The order screens create objects that are overwritten right away: a fresh response or model is made and then replaced by the awaited service result. Several names are also unclear, such as a generic async "CallMethod" on the payment result page. This cleanup tidies them so the code is easier to read, with no change in behaviour.

On this page the constructor fires off an async void method named CallMethod. That method builds a new ResponseObj<OrderDetailsModel> and then at once replaces it with the result of service.GetCustomerOrderByCustomerOrderId(CustOrdID). The first allocation does nothing. The name also says nothing about what the method does, which is load the order behind a payment result. I will rename the method to describe its job and declare the response straight from the await. I am leaving the fire-and-forget call and the blank page on failure alone, since this is a readability pass only.

The same pattern shows up in the order details, offers, notifications, order list and coupon pages, so I will tidy those at the same time. They get the same direct assignment, plus clearer names for misnamed things, such as GetMyOrderFrame building notification cards and a "rides" list that actually holds item orders. No logic changes. The isSuccess checks, the "null" string tests and the discount maths all stay as they are. There is little to test. A quick smoke check that each page still loads and binds the same data is enough.